Getting the plain name of an item currently fails because stripping decorations throws a not-implemented exception. Names can carry style tags such as "<red>" or "</b>", which the web client renders as spans. Callers need the bare name with every such tag removed.

Right now StripDecorations just throws NotImplementedException, so anything that asks for the plain name breaks. The tags follow a small, fixed vocabulary. There are colour names (red, green, blue, yellow, cyan, magenta, white, gray, black), style names (italic, bold, cash, strike, under) and one-letter forms. Each has an optional leading slash for the closing tag. The RegEx holder class already keeps compiled patterns such as FolderPopulatedRealTime, so I'll add a compiled, case-insensitive Decorations pattern next to it and replace its matches with an empty string.

I'm listing the known tags explicitly rather than stripping any angle-bracketed text. A name that genuinely contains something like "<note>" should keep it. A null name should come back as null rather than throw. Tests should cover these cases. Opening and closing tags both go away, and mixed-case tags like "<RED>" are stripped. An unknown tag is left untouched. Text between tags survives intact.